When I point the unpacker at an archive inside a folder whose path contains dots, such as "../my.games/data.rpx", the output folder ends up in the wrong place. The dots in the directory path get mangled, not just the ones in the archive's name. On Linux and macOS, extracted files come out with backslashes in their names instead of inside the folder. Extraction should always go into "data_rpx" right beside the archive, on any operating system.

Right now `ExtractFiles` builds the output folder by calling `filename.Replace(".", "_")` on the whole path. That turns every dot in the directory part into an underscore too. A relative "../x/data.rpx" becomes "__/x/data_rpx", and "C:\my.folder\data.rpx" points into a folder that doesn't exist. The replacement should only touch the archive's own file name. So I'll split the path with `Path.GetDirectoryName` and `Path.GetFileName`, replace dots only in the name, and join them back with `Path.Combine`. For a bare "data.rpx" the directory part is empty, and `Path.Combine` with an empty first argument just returns the name, so that case still works.

The second problem is the hard-coded "\\" used when writing `unknown_N` files and when `GetOutputPath` builds `fullPath`. On non-Windows systems that backslash is an ordinary character in a file name, so files land next to the folder instead of in it. Switching both to `Path.Combine` fixes this. In `GetOutputPath`, a rooted entry name makes `Path.Combine` return just that name. The existing `StartsWith(basePath)` check still catches it and throws, so that guard keeps working.

Tests should cover a directory with dots, a bare file name, and a relative "../" path. On Linux they should also check that both named and unknown entries end up inside the output folder.